The method that checks whether a Windows service exists, and that starts or stops it on request, wraps its whole body in a try/catch whose only job is to rethrow every exception. This adds nesting and noise without changing behaviour, which makes the method harder to read and maintain. The wanted outcome is a flatter, simpler method that behaves exactly as before. It should report whether the named service exists, start or stop it under the same conditions, and let any exception reach the caller unchanged.

Right now the method builds a list from ServiceController.GetServices() and looks for an entry whose ServiceName equals NomeDoServico. When it finds one it sets Existe to true. It then calls Start() if the operation is Iniciar and the status is Stopped, or Stop() if the operation is Parar, the service is Running and CanStop is true. At the end it returns Existe. All of this sits inside a try block whose catch does a bare `throw;`. The comment there says the caller wraps exceptions, so the catch adds nothing. A bare rethrow already keeps the stack trace, and leaving out the try/catch gives the same result.

I'm dropping the try/catch and moving the body up one level of indentation. I'm not adding any local handling or logging, because exceptions are meant to reach the caller, which probably does the wrapping as the old comment says. That still needs a check. The `Servicos != null` check is always true, since a List built with new is never null. I'm keeping it anyway so this stays a pure restructuring with no change in behaviour.

Edge cases stay as they are. A missing service returns false. A service that is found but in some other state is left alone and still returns true. Exceptions from GetServices, Start or Stop still reach the caller. Any tests should confirm that the return value and the propagated exception type are the same as before.